Our DTM tests miss three behaviours that matter to users. After a project is saved and reloaded, the unit of the primary variable damping should still read "seconds". After a write to the device, the dataset should record that it was modified in the device. Offline reports should escape markup characters in parameter values, so that a descriptor such as "A<B&C" shows up correctly in the HTML instead of breaking the page. I want the tests to cover all three so that a regression gets caught.

The tests already cover the basic paths. The reload test builds a FrameHost from Dataset.Load on the saved project and checks only that DeviceTag comes back as "PT-7", through a throwaway UiSession. The write test checks that no ErrorInfo is returned and that host.Device.Tag becomes "DEVTAG". The report test checks for an html tag, ">TAG<" in the offline report and ">MST885I<" in the online one. None of these touch metadata that must survive a reload, the persisted dataset state, or value escaping in reports. Those are the places where silent breakage is likely.

For the reload case I keep the UiSession in a local so I can read a second parameter from it. I call Get on its ReadSource for "PrimaryVariableDamping" and assert that Unit is "seconds". That checks that unit information still comes through after the project round-trip, not just the raw value. For the write case I look up "DeviceDatasetState" in host.Dataset.InstanceData and decode its bytes with BitConverter.ToInt32 at offset 0. I compare the result with (int)ModificationInDevice.True. This assumes the subset stores the state as a 32-bit integer at the start of its data. I should confirm that against how the dataset writes the value before I rely on it.

For the report case I set the Descriptor through a UiSession on the offline function before any report is generated, and assert that Apply succeeds. Then the offline report must contain ">A&lt;B&amp;C<". That pins down that both < and & are escaped as entities and that the value appears as element text. Using a value that mixes both characters covers the two escapes most likely to be forgotten. If the report code turns out not to escape, the report code has to be fixed alongside these tests.